ReporterEcheancesEmprunts takes its BusinessResult as an ordinary argument, unlike the other operations, which return it as out. Over WCF, the error messages the service writes into it never reach the caller, who only sees the bool. The parameter should come back as out, like everywhere else, so callers can tell why the postponement failed.

This wrapper takes businessResult by value and forwards the caller's instance to InnerInterface on every attempt. Nothing is ever assigned back to it. Across a WCF boundary the service fills a deserialized copy, and that copy is thrown away, so the messages are lost. The service contract, the generated client interface and the other wrappers all carry the same by-value signature. This is probably why the inner call can't simply be switched here alone: I have to make businessResult out in the service contract, the client interface, the adapter, the single-channel proxy and this wrapper together, or the compiler won't accept the forwarding. I'm matching the out pattern the other methods already use instead of inventing a return type.

In this wrapper I just forward out businessResult. In the proxy I set businessResult to null first and mark its parameter Out. After CallMethod I read the value back, so an out value exists on every path. Existing callers that pass an instance must change to out, and the implementing service and other call sites still need checking. A test should confirm that messages set by the service show up in the caller's businessResult, including when the call returns false.